The team test class carries its own copies of the controller input helpers, the text reader for a look, and a long hand-built input sequence to reach the team selection. Other test classes carry near-identical copies of the same things, so any change to the menu flow has to be made in several places and can drift. Team tests should build their route from the shared steps the other test classes use, with unchanged behaviour. The match-result check should also confirm that the results window names the mode played and declares a winner that agrees with the goal counts.

Today TeamTests defines private Axis, Press and Texts helpers. They match, line for line, the ones QuickGameTests defines, and ModeTests has its own variants. ToTeamSelection chains a long run of Concat calls. It waits for the title, presses through to the main menu, clicks PlayLocal and QuickGame, and has controller 1 join and both controllers ready up. It confirms the sides popup, steps one to the right to reach Sportsball, and then adjusts the time and participants with stick moves, using i_FewerParticipants as the step count. It ends with an Action press and a 3 second wait. The results test then only compares goals read out of the ResultWindow_Teams texts.

The shared Commands class now holds Press, Axis, Steps, the mode step constants, TO_MAIN_MENU and TO_CHARACTER_SELECTION, Ready and PickGame. I want TeamTests to drop its copies and pull these in with a static using. Then the three test classes describe the same route in one vocabulary. I compose the route rather than keep the explicit chain, because the chain is the thing that has drifted between files. TO_MAIN_MENU is wait 10 followed by a press, release and wait 3. That is exactly what Press(0, "Action", 3) produced before. Ready(2) reproduces the old two-controller join, ready-up and popup confirmation. So ToTeamSelection becomes Steps over TO_CHARACTER_SELECTION, Ready(2), PickGame(SOCCER, i_FewerParticipants), and the final Press(0, "Action", 3).

The step I still have to check is PickGame. The old inputs after the popup were one right on AxisX, an Action with a 1 second wait, two lefts, one down, i_FewerParticipants lefts, then four downs. PickGame must produce the same menu moves with SOCCER as the mode step count and no difficulty steps. Any difference in waits could shift focus in the game selection. The zero case matters too: with no participant steps, PickGame must emit no left moves at all.

Once the helpers go, Texts has to come from Commands too, probably with the same parsing. It should match "window X" or "window X (inactive)" and gather the "  text: " lines. The using directive for Globalization goes, since the culture-invariant formatting now lives in Press.

For the results test, besides the goal comparison, I want to assert two things. The first text in ResultWindow_Teams should be "SPORTSBALL", so the table belongs to the mode we picked. A shared team-winner assertion should check that the declared winner agrees with the scores. That helper probably lives in Commands with the others, and its exact rule still needs a look so it fits this table layout. The existing parsing of the Red Team and Blue Team goal rows stays as it is.